When the code reads a permission group's member list, it checks for the two filter entries against bare hex literals, 0xFFFFFFF0 and 0xFFFFFFF1. Those checks should use the named filter values so they cannot drift from the definitions used elsewhere and are easy to read.

While building a permission group from the handles in `apps`, the loop compares each entry with 0xFFFFFFF0u and 0xFFFFFFF1u. A match adds a member of type FilterMatchesApplication or FilterMatchesVendorAndEnterprise with null application info. These tests must run before any handle lookup, because MakeAppFromHandle would ask the firmware about an application that isn't registered. The behaviour is correct, but the magic numbers say nothing about what they mean. They also sit apart from wherever else the same sentinels are written, probably in code that serialises permissions, so a typo in one place would go unnoticed.

I'm referring to BlockPermissions.ISVS_APPLICATION_NAME_FILTER and ISVS_VENDOR_NAME_FILTER and not putting private consts in this file, so there is one definition to share. Those constants have to exist on BlockPermissions, or be added there, with exactly these uint values. Otherwise the comparisons change meaning or stop compiling. I also need to check other places that still hard-code the values. A test should pin both sentinels: each one yields the matching filter member type and never reaches MakeAppFromHandle.